The pseudonym attribute handles the UniversalString choice wrongly. Today it writes and reads the text in the machine's default code page, so non-ASCII pseudonyms get mangled, results differ from one host to the next, and the value is not a valid UniversalString for other X.509 tools. Pseudonyms in this form should be encoded and decoded the way the ASN.1 type defines it, so they round-trip intact and interoperate.

Both the decoder branch and the encoder branch for UNIVERSAL_STRING go through System.Text.Encoding.Default, and a comment says the decoder mirrors the encoder. That symmetry hides the bug: round-tripping on one host works for plain text, but the bytes are not UniversalString at all. UniversalString is UCS-4, four bytes per character in big-endian order. The default code page also varies by machine, and characters outside it are lost. The other branches, such as BMP_STRING and UTF8_STRING, go through typed getText/setter calls on attrValue. UNIVERSAL_STRING instead goes through getByteArray and setUniversalString with a byte array, so the fix belongs here in the text conversion.

I'll use UTF32Encoding(true, false) in both places: big-endian, and no byte-order mark, since ASN.1 values carry none. The sbyte[]/byte[] casts through object stay as they are. Characters outside the BMP come out as surrogate pairs in the .NET string and should encode to a single four-byte code point. A test should pin down the exact bytes for a known string with non-ASCII and supplementary characters, check that there is no BOM, and show that the text round-trips through both paths.